The settings lookup that scans each line of the settings file and matches a key plus one column value uses vague, inconsistent local names (keyValues, keyValue1, keyValue2), and the same routine uses different names in every copy. It should read clearly and consistently across copies so it is easier to maintain.

The loop skips lines starting with "#" and lines that split on commas into no more than keyT fields. It splits the line, then picks a column value and a value to compare it with. When keyT is 10 it uses field 10 and compares against "1". Otherwise it uses field keyT and compares against which1. A line matches when field 0 equals key and the column value equals the comparison value. Here those pieces are called keyValues, keyValue1 and keyValue2. Those names are easy to confuse with the keyValue result, and they say nothing about what each holds. Every other copy of this routine names them differently.

I will rename them to vehData, colValue and verification, the names I am applying to the other copies. I will also drop the redundant .ToString() on what is already a string. Because it is a string, dropping the call keeps the behavior the same. Behavior stays identical, including the keyT == 10 special case and the field-count guard. A test should confirm that the same lines still match for keyT 10 and for other columns, and that comment lines are still skipped. The remaining copies of this routine probably need the same treatment.